In the order monitor, a mouse click on a row sometimes does not take effect after a ticket dialog has been open. If I click a row in the acknowledged grid, open the update ticket, exit it, and then click a row in the unacknowledged grid, the record box and toolbar should follow the row I just clicked. Close should then act on that order and no other. I want a test that reproduces this with real mouse clicks. I also want the test helpers to pass values to SQL as bound values rather than pasting them into the query text, so that strings and dates no longer need hand quoting.

The monitoring tests currently select rows through SelectRow, which sets CurrentCell on the DataGridView inside a grid. That is a programmatic change of selection. It never goes through the focus and mouse path a user takes, so it cannot reproduce a click that lands after a modal dialog closes. The trouble the user describes appears in that situation. A dialog such as FrmOrdAck has just closed, focus returns to the monitor, and a click on the other grid should make that grid's focused row drive txtRecord, tspAck and tspClose. I want the test to click the way a mouse does.

For that I am adding a ClickRow helper. It finds the DataGridView inside the GridControl the same way SelectRow does. It takes the display rectangle of cell 0 in the requested row, converts the cell's centre to screen coordinates, and sends "mousemove x y click 1" to xdotool, waiting for that process to exit. A short Pump afterwards lets the message loop handle the click. I prefer this to raising click events by hand, because a synthetic event would skip the same focus handling I suspect is at fault. The test suite already runs under an X server, so xdotool fits, though it does make the test depend on that tool being installed.

The new test uses two orders. Order 1 is unacknowledged and Cancelled, placed 10 minutes ago. Order 2 is acknowledged and 180 minutes old. The test clicks row 0 of gridack, clicks tspUpdate, and exits the FrmOrdAck that opens. It then clicks row 0 of grid. At that point txtRecord should read "1" and tspAck should be enabled. Clicking tspClose should leave exactly one order closed, order 1, which the test checks with GROUP_CONCAT over rows where DateClosed is not null. That check is what shows the wrong record is not being closed. The fix in the monitor form itself still needs a look, probably in how the grids' focus or row-change handlers choose which grid is current.

Separately, the helpers build SQL with String.Format and concatenation. That means hand-quoting strings, and the library query tests pass date expressions in as raw SQL text. I am giving TestDb.Exec an optional values array, bound in order as @p0, @p1 and so on. Its existing conn parameter stays second, so current calls keep working. Callers use values:= by name, or pass conn by position as AddOrder here does. I chose positional names over a dictionary because the call sites read closely to the old format strings.

Several cases need care. INTERVAL @p1 MINUTE takes a bound integer, which MySQL accepts. A nullable column such as DateClosed has to be given DBNull.Value, not Nothing. In the library query tests, order dates become Date values and "NOW() - INTERVAL" expressions become Now.AddHours and Now.AddDays. Identifiers cannot be bound, so in the backup tests the backticked schema and table names stay concatenated, and only the TABLE_SCHEMA and ROUTINE_SCHEMA comparisons become parameters. When values is Nothing, the loop runs zero times and Exec behaves as before.

Other helpers also need converting, the user note lookup and the order status check among them. Every test that relied on the old quoting should still pass unchanged, and the new monitoring test should fail until the monitor follows the clicked grid.